In the image-config loader that reads a binary file, the local variable holding each decoded line is named `record`. That name is vague and reads like a type or keyword. It should clearly say that it holds the decoded text of one entry. Readers of the parsing loop and its error logs should not have to work out what it is. Behaviour must not change.

In LoadImageConfigFromBin, the loop reads a 4-byte length prefix into `buf`. It then reads the payload into `databuf` and decodes it with Encoding.Default into a string called `record`. That string is split on commas into `data` and checked for exactly three fields. It is also appended to both "data is broken" error messages. The name `record` gives no hint that it is the text form of the bytes, as opposed to the parsed `data` array or the `ImageConfigInfo` built from it. That makes the loop harder to follow. It may also clash in meaning with `record` as a C# contextual keyword in newer language versions.

I am renaming it to `recordText`, since it is the decoded text of one record. Every use is inside this method: the declaration, the assignment, the Split call, and the two LogError calls. Nothing else needs to change. The log message text stays identical. A quick check that a well-formed file still loads and a malformed entry still logs the same message and returns null is enough.